A file uploaded into a folder that sits inside another folder can't be reached through its resource address. A link such as {username}/Resource/Index/Lecture-Notes/week-1 does not bring up the week-1 folder with its files, so nested folders are effectively broken for browsing. The resource address should carry the full folder path, at any depth, so that the file is listed where it was uploaded.

The ResourceManager route is currently "{username}/Resource/{action}/{path}/{file}". Under that route, "Lecture-Notes/week-1" does not come through as a single path. The second segment lands in file, so path holds only "Lecture-Notes". Anything deeper than two segments probably doesn't match this route at all. Meanwhile, CreateFolder and CreateFile already accept a slash-separated parent such as "Lecture-Notes/week-1", so storage handles nesting and only the address misreads it. Splitting path and file apart cannot represent an arbitrary depth. I'll make the last parameter a catch-all, "{action}/{*path}" with path defaulting to "". That drops the file parameter. Any controller action or link that still relies on a separate file value needs a look. The route still has to be registered ahead of UserPath, as its comment explains.

The test should go through the real route table. It builds a RouteCollection with RoutesConfiguration.InitializeRoutes and resolves a mocked request for ~/{name}/Resource/Index/Lecture-Notes/week-1. It then takes the "path" value from the route data and checks that folder_of(name, path) lists dot.gif under image/gif. That ties the address back to the storage location, instead of testing either side on its own.